The tax-settlement modal in the Impuestos UI no longer compiles against the shared tax contracts, whose enum members and request parameter names have been renamed. It should build again and keep offering the same four tax options (including IAE Municipal) when liquidating a period.

ModalLiquidarPeriodo builds a select with four options via RenderOpcionImpuesto. The IAE option still references TipoImpuestoDeclaracion.IAE. When it invokes the settlement service, it passes a named argument CreadoPor: 1L. The shared enums and request records now use underscore names like IAE_Municipal and ISLR_Retencion. Request records take the acting user as IdUsuario; CrearComprobanteRetencionRequest and the retention-payment request already do. So these two references probably break the build. I rename only the references: the IAE option becomes IAE_Municipal and the argument becomes IdUsuario: 1L. I don't restore the old names with aliases, which would leave two spellings in the contracts.

The visible label "IAE Municipal" and the option index 3 stay as they are. The hard-coded 1L is still a placeholder user. The entity DeclaracionFiscal keeps its CreadoPor property, so the service probably maps IdUsuario onto it, and that mapping still needs a look. A test should check that choosing IAE Municipal sends TipoImpuestoDeclaracion.IAE_Municipal to the service. It should also check that the user id reaches the request.